When a linearity certificate report is saved, the edit tracking for allowable errors compares all eleven points against the stored values, even when a point's box is hidden because the report uses fewer points. Hidden boxes can hold text that differs from the stored value, so the report picks up edit-history entries and remarks for fields the user never saw or touched. Points 1 to 3 should still always be compared. Points 4 to 11 should only count as edited while their box is shown. That keeps the audit trail limited to real changes.

Right now the save path walks through the linearity fields and compares each text box against the matching property on CRLin. When they differ, it calls EditTable.AddEditTable with the old value and Utilities.EditRemarks with the old and new text. The code just above, for the deviation fields, goes as far as point 11. The allowable-error block is different: its own comment says there is no visibility check, and all eleven txtAllowN boxes are compared whether or not they are shown. So if a hidden txtAllow7, for example, holds text that doesn't match the first token of LinearityAllowableErrorDivision7, a spurious edit record and remark get written.

The cause is simply that the visibility gate was never applied to this block. The user can't change a hidden box, so a mismatch there says nothing about what they edited. It only shows that the hidden control and the stored string disagree, maybe because one is empty or formatted differently. Recording it pollutes the audit trail and the remarks on the certificate.

My fix is to add "&& txtAllowN.Visible" to each comparison for points 4 through 11, and to leave points 1 to 3 unconditional. The first three are presumably always displayed, so gating them would add nothing, and it could hide a real edit if their visibility is ever toggled in some state. I'll also rewrite the comment above the block so it states the new rule instead of the old one. I thought about looping over an array of controls and properties. But the rest of the method is written out field by field, and a refactor here would make the change much harder to review against its neighbours. A small condition on each existing if keeps the shape consistent. I put the visibility test after the string comparison, which matches what I'd want readers to see first: a difference, then whether it counts. Since C# && short-circuits, the Split still runs on the stored value either way. So a null property would throw regardless of visibility, exactly as it does today. I'm not changing that behaviour here.

Edge cases: Visible on a WinForms or WebForms control reflects its own flag and, in WinForms, its parents' as well. So a box inside a hidden panel also reads false, which is what I want. If a box is shown but empty while the stored value is non-empty, it is still recorded, which is correct. The stored values are split on a space and only the first token is compared, so unit suffixes don't cause false hits. That behaviour is unchanged.

Nothing else in this method needs to change for this. I should check that the code that shows or hides txtAllow4 through txtAllow11 runs before this comparison on save, and that the deviation and other per-point blocks follow the same rule I'm bringing allowable errors in line with.

A test should set up a report with only a few points visible, put mismatching text in a hidden allowable box, and assert that no edit entry or remark is created for it. It should also confirm that a visible point from 4 to 11 with a changed value is still recorded, and that points 1 to 3 are recorded whatever their visibility.